The ffmpeg wrapper classes are hard to read. Variables carry meaningless names like num and flag3, calls use needlessly verbose forms, and there are redundant casts and parentheses. We want this converter, and its siblings, cleaned up so the progress parsing and process setup read plainly. Nothing about how conversions run, report progress or signal errors may change, since the UI depends on it.

The converter starts ffmpeg with arguments built by string.Concat over an explicit five-element array. The catch block sets isComplete and isError through a parenthesized chained assignment. handlerProgress parses a time value into a local called num, computes progress as (float)num / (float)totalTime * 100f, and stores a Contains check in flag3 before testing it. All of this works, but the names hide what the values mean. I will use the params form of string.Concat with the same five arguments in the same order. I will drop the parentheses in the chained assignment, rename num to seconds, and test the Contains result directly in the if. The sibling classes get the same kind of renaming in the same pass.

The one place I have to be careful is the progress arithmetic. Dropping the cast on totalTime is fine only because seconds is still cast to float, so the division stays floating point and does not become integer division. When totalTime is still 0 it behaves exactly as before, which the existing comment describes. The GetString lookups and their indices must stay untouched. A test should pin down that a given stderr line yields the same progress value and progressStr as before, and that the completion match still triggers once. An exception in the start path should still set both isComplete and isError and fill errStr with the message.